A comment in the print routine repeats "so" twice in one clause ("…differs from it, so the loop flips this to…"). That makes the explanation of why the first date group prints white and the next silver harder to follow. The sentence should read cleanly.

The routine prints the header line with the two DateTimePicker dates and then advances topMargin by 30. Just after that, a comment explains the starting background colour: EskiTarih is cleared, so the first row's date never matches it, and the loop toggles the colour. That is why FonRenk starts as Brushes.Silver with FonRenkSirasi set to 1. The first date group therefore comes out white and the next one silver. The logic is sound. The only problem is the wording, which chains "so … so" and reads awkwardly.

I am replacing the second "so" with "and" so the clause flows while keeping the cause-and-effect meaning intact. Rewriting the whole comment is not worth it because its content is correct. This is a comment-only edit. FonRenk, FonRenkSirasi and the drawing code behave exactly as before, so there is nothing new to test beyond the project still building.